Importing Excel workbooks for documents that have detail lines, such as a bill header with its lines, fails in ordinary cases. If no template setting names the current worksheet, the import crashes instead of using the first template. It also crashes when the line type has no primary-key property, or when the workbook has no sheet for the lines. When the lines sheet carries the header's key column itself, lines may not be matched to their header properly. These imports should finish, attach each line to its header, and report row errors rather than throwing.

There are several hard failures in this import path. When more than one template ID is in play, I filter listImportSetting down to the entries whose ImportSheetName equals the current worksheet and then take tempList[0]. If no setting names that sheet, tempList is empty and indexing it throws. Falling back to templateIDs[0] keeps the import going with a sensible default template. Where I look up the sub-table's primary key, the call uses First, but nothing uses the result, so a line type without a PrimaryKeyAttribute throws for no reason. FirstOrDefault removes that failure and changes nothing else. Later I read subTableWorkSheet.Cells.MaxDataRow without checking whether the sheet was found, so a workbook with no lines sheet dereferences null. A null check there simply skips the lines.

The subtler part is IsMatch, which starts as true before the loop over dicPrimaryKey. As I read it, that loop decides whether the header's key fields have to be carried onto the detail settings. It skips keys that already appear in the sub-table settings and looks for a matching property on the sub-table. If a key column from dicKey is already one of the sub-table's own import fields, as with a BillNo column on both sheets, then assuming a match from the start is probably wrong. So I will make the starting value depend on whether any dicKey entry is in dicSubTableImportField. I still need to check that the later uses of IsMatch read the same way.

Related files need matching null guards. A test should build a two-sheet workbook for a bill type whose lines share the BillNo key. It should confirm that lines attach to their bill, that a workbook without a lines sheet imports the headers cleanly, and that a too-long Sku produces a length error.